Several services that persist data with Easy Save keep the name of their save file in a private constant called `_fil`. In this class it names the "TMRCore" file that holds track records and link rewards. The name is cryptic and slows down anyone reading the save code. It should be renamed to say what it holds. The saved keys, and so existing player saves, must stay exactly the same.

Today TMRCoreService builds every Easy Save path from `_fil` plus a "?tag=" suffix. It uses "record_" plus the track name for best times in SaveTrackRecord and GetTrackRecord, and "link_" plus the tag for rewarded links in LinkRewarded and the reward method. The constant's value, "TMRCore", is a file name, so `_fileName` is the honest name. RaceManagerService, ProgressionService and InventoryService get the same rename for consistency. The tutorial service is the exception: there `_fil` holds "tutorial?tag=", which is a key prefix, not a file, so `_keyPrefix` fits it better than forcing one shared name.

Only the identifier changes. The string value and the concatenation order stay the same, so the keys already on players' devices still resolve. ProgressionService still hardcodes "Progress?tag=version" beside the constant, and I leave that literal as it is. The constant is private, but I still need to search the project for any leftover `_fil` so the build doesn't break. A test should check that the paths built for a sample track and link tag are byte-for-byte the ones used before.